Editing a cell in the leave grid often shows an exception message instead of recalculating. It happens whenever a row's leave-hours value or its remaining-leave hours is shorter than five characters, for example a whole number like "8". Rows whose hours per full work day is zero also break the remaining-leave display. Separately, a leave entry in day:hour:minute form with one part out of range (over 30 days, or over 59 hours or minutes) is accepted instead of being reset. Editing should recalculate every row cleanly and reject invalid entries, so users can record leave without errors.

In dg_CellEndEdit the whole recalculation sits in one try/catch, and its comment admits that a value shorter than five characters at the Substring call ends up in the catch. That Substring(0, 5) is in the leave-amount comparison. It is applied to Tempp, the computed leave hours, and to Ted_Mande_Morks_Sat, the remaining hours. Short values like "8" or "0" are normal there, so one short value aborts the loop for every row and the user sees an exception. I'll clamp the length with Math.Min(5, length) on both operands. That keeps the existing truncation to five characters for longer values and just takes the whole string when it is shorter. Removing the truncation entirely would change how long decimals compare, and I don't want that here. The header comment then no longer needs to mention the Substring case.

The range check on the Ted_Morks_Str split joins its conditions with &&. It only resets the entry when days exceed 30 and hours exceed 59 and minutes exceed 59 all at once, so any single bad part slips through. Each part should be invalid on its own, so the three comparisons become an OR group, still guarded by the arr.Length and empty-second-part checks that come before it. int.Parse can still throw on non-numeric parts. The catch still handles that, as its comment says.

The zero-column block resets entered leave, days, hours and amount, but the row then goes on into the remaining-leave display. When Sat_Kar_Yek_Rz_Kaml, the hours in a full work day, is zero, that display probably divides by it or turns hours into days with it. I still need to confirm that in the code below, but the result is an error or a meaningless value. For that column specifically, I'll set Ted_Mande_Morks_Str to "000:00:00" and continue to the next row. Rows zeroed by the other key columns keep going through the display as they do now, since their divisor is valid. The comment above the block should say this.

Edge cases to keep in mind: Tempp.ToString() could be an empty string only in odd situations, and Math.Min gives Substring(0, 0), after which double.Parse throws into the catch as before. Ted_Mande_Morks_Sat may use '/' as its decimal mark. The comments say that is handled earlier in the loop, and clamping doesn't change that. The continue skips the amount calculation, but Mbg has already been set to "0" in the block.

For tests, I'd check that a row with Tempp of a short whole number and a short remaining-hours value computes Mbg without an exception. An entry like "010:70:00" should now be reset to zero. A row with zero hours per day should show "000:00:00" for remaining leave, and the rows after it should still be processed.